The test suite repeats the same small helpers across several test classes. Stowing gear on the back, finding a child transform by name, opening a workbench, killing the player to get a tombstone, and putting an item stack into a grid cell are each written out in more than one place, with small differences between the copies. Because of this, tests drift apart and each new test copies the boilerplate again. I want these routines to live once in the shared test host so that every test class uses the same behaviour. No test's intent or assertions should change.

This test class keeps two private helpers of its own. Stow adds each named prefab to the inventory as a single item, equips it, presses R (the game's Hide key) and steps two frames. Find searches a root's children, inactive ones included, for the first transform with a given name. Other test classes have their own copies of the same ideas. The workbench tests instantiate piece_workbench and show the InventoryGui by hand. The editor test equips a sword and calls HideHandItems, then steps three frames instead of pressing R. The grave tests keep private Put and Die helpers. The keychain tests inline the same GetComponentsInChildren/FirstOrDefault search.

This duplication is where the drift comes from. I'm moving these routines into the shared Host and deleting the local copies, so each behaviour is defined once. For this file that means removing Stow and Find and calling Host.Stow and Host.Find at every use: the spring and bedroll lookup, the remote-player check, the weapon and shield placement test, the buckler swaps, the clipping correction, the Berzerkr/Skoll loop, and the live reload test. Section, Json and the other local helpers stay, because only this file uses them.

I'm moving the helpers as they are and not redesigning them. Host.Stow keeps the body I'm removing here, including the AddItem call, Press(KeyCode.R) and Step(2). Because of that, the stowing tests in this file keep their behaviour exactly. The editor test is a different case, since it moves from HideHandItems plus three steps to the R-key path. That is probably fine, and arguably closer to real play, but it needs a check that F7 still finds a mounted item afterwards. Host.Find has to keep the include-inactive search. The clipping and spring tests look up rig nodes that may be inactive, so a plain Transform.Find or an active-only search would break them.

In the grave tests, Put sets m_dropPrefab explicitly, and the shared Add leaves that out. It clones the prefab's m_itemData, sets the stack, asserts AddItem at the cell, and returns the item at that position. I still need to check whether the cloned item data already carries a drop prefab. If it doesn't, tombstone and take-all behaviour could change. Add's assertion message now names the item and cell, which helps diagnose failures.

The Host changes that make this possible are: splitting Start so Build produces the world before any plugin loads, splitting AddPack out of EquipPack, and adding Add, Stow, OpenWorkbench and Die. Host also needs Find, Cell for the inventory grid element, and PatchOwners so the grave test can drop its HarmonyLib and UnityEngine usings. This file still needs its System.Linq usage for other queries, so I'll check which usings stay.

No new tests are needed. The point is that every existing test passes unchanged against the shared helpers. The ones that best pin the move are the stowed-weapon placement and sway assertions, the buckler parent name OctoPack_Buckler_Sway, and the spring and bedroll motion checks. Those show Stow and Find behave identically. The grave tests confirm that Add and Die keep the death flow intact.